In the mission opening cutscene, the fly-over length is stored in a variable named just `t`, which reads like a tween parameter or a normalized time. It is actually a duration in seconds. Rename it so the coroutine is easier to follow, with no change in behaviour.

The coroutine in `MissionOpeningCutscene` takes the distance between `mStartPos` and `mEndPos`, divides it by `speed`, and stores the result in `t`. That value is used twice. It is the `"time"` argument to `iTween.MoveTo` with `easeInOutQuad`, and it is the wait before `CameraFSM.state` goes back to `CameraState.Free`. The comment above the calculation already describes it as a duration, with 20 units at 4 units per second giving 5 seconds. A single-letter `t` next to an ease curve is easy to mistake for an interpolation fraction, so I'm renaming it to `duration`.

This is purely a rename. The arithmetic stays the same. The one-second pause before the tween is untouched, and so is the timing of the camera hand-back. When the points coincide the duration is still 0. A zero `speed` behaves exactly as before, since I'm not adding any guard. I'm doing similar naming cleanups in other scripts, such as loop indices and icon variables. A quick play-through of the cutscene should confirm that the fly-over and the hand-back happen exactly as before.